The hit-target registration in the mind map view is cluttered with explicit casts that the compiler does not need, and the canvas code has similar leftovers. They make the code harder to read. I want them gone, with hit-testing, zoom and scrolling behaving exactly as they do now.

For each row, MindMapView adds a tuple to Planning.cibles. The first tuple holds the row's zone, the project, the idea and a null action. A second tuple is added for the external badge, with ligne.RequestProject as its action. Both writes cast the fourth element to Action: (Action)null and (Action)ligne.RequestProject. The casts are probably redundant. If cibles is declared with an Action as its fourth component, the tuple literal passed to Add is target-typed, so the null and the method group convert on their own. I will confirm that declaration before dropping them. If the element type were inferred or object-typed instead, the method group would no longer compile, and null could lose its meaning.

I am doing the same cleanup in the canvas file. It has (float) casts on echelle, which is probably already a float. It also has an Image cast on fondu before Dispose, and an (object) cast inside the conditional that picks the hit target. That last one depends on the conditional being target-typed to the declared object local, so it needs a check that it still compiles. Behaviour must not change. The row target still goes in before the badge target, as the comment requires, because the badge's target carries the action. Tests should pin down three things: a row click yields a target with no action, a badge click invokes RequestProject, and screen-to-canvas conversion gives the same points as before.